In PhoneService, the local byte arrays that build the IPC message have misleading names. The device ID bytes are called as if they were the GUID string, and the transaction bytes are named "guidGuid". Rename them so the code reads correctly, with no change in behavior.

Here the method takes the session's DeviceId and a new transaction Guid turned into a string. It encodes both as UTF-8 and builds ipcMessage by placing the device ID bytes first and the transaction bytes right after. The trouble is only in the names. The array holding the device ID is called guidStringBytes, and the one holding the GUID string is called guidGuid. Anyone reading the Array.Copy offsets would reasonably think the GUID comes first. I'll rename them deviceIdBytes and transactionBytes to match what they hold. I'll keep guidString and transaction as they are, since those names already fit.

This is a pure rename. The byte layout stays the same: device ID, then transaction, with no separator and no length prefix. So whatever reads this message on the other end needs no change. A test that fixes the message as deviceId bytes followed by the transaction string bytes would confirm nothing moved. The arrays are local, so nothing outside this method depends on their names.